The "new instruction" and "new instruction after" buttons in the IL method editor insert a placeholder that is not a real IL opcode. The opcode picker does not recognise it, and the method cannot be edited cleanly from there. A freshly inserted instruction should be a valid, harmless opcode that the editor can display and that the user can then change to whatever they need.

Right now both bn_new_inst_Click and bn_new_inst_after_Click build a Mono.Cecil.Cil.OpCode from raw values (255, 1280) and wrap it with new Instruction(0, myCustomCode). That opcode matches none of the fields on OpCodes. The opcode editor fills its combo box from OpCodes' public static fields and selects an item by comparing against the instruction's OpCode, so this placeholder probably leaves nothing selected. Looking up its definition may also go wrong. The Instruction(int, OpCode) constructor is probably not meant for outside callers either. Instruction.Create is Cecil's public factory for this.

I'll use OpCodes.Nop with Instruction.Create(myCustomCode) in both handlers. Nop takes no operand, so the operand-less Create overload accepts it, and inserting it changes nothing until the user picks a real opcode. The insert positions stay as they are: SlectedRow inserts before the selection and SlectedRow + 1 after it. Both handlers still call UdateMethod afterwards. The UNAS import also changes to a using static, since UNAS is probably a type and not a namespace; its members are still worth checking. A test should confirm that each button inserts a nop at the expected index and that the opcode editor then shows "nop" as selected.